The taint-tracking expectation for the three-argument TimeZoneInfo.ConvertTime overload lists only parameters 0 and 1. This means a tainted destination time zone passed as the third argument is not tracked. The expectation should include that argument, matching the ConvertTimeBySystemTimeZoneId case.

Right now the expectation string for TimeZoneInfo.ConvertTime(DateTime, TimeZoneInfo, TimeZoneInfo) has parameterTrackers [0,1]. The comment next to it says the destination zone at index 2 carries no data. That is wrong. The destination zone decides the result just as much as the source zone does, so taint on it should reach the returned DateTime. The ConvertTimeBySystemTimeZoneId entry below already lists [0,1,2] for its two string ids. Its comment even presents it as the contrast case, calling it "unlike the three-argument TimeZoneInfo overload".

I will change the expectation to [0,1,2] and reword the comment to say index 2 passes its taint. I will also reword the later comment so it reads "as in" instead of "unlike", so the two stay consistent. The color (Basic) and objectTracker (FX) stay as they are.

The tracker definitions that produce this output probably need the same fix, or this expectation will fail. That still needs a look. A test run should show the three-argument overload reporting all three indices.